The Properties lists for this flow kind, and the matching ones for the other flow kinds, build each descriptor and metadata pair with Pair.Create and let the compiler infer the pair's types. That inference depends on the declared types of the audit and read-only-sessions fields. Those types are probably becoming more specific, and the inferred pairs would then no longer match the element type the property expects. The lists should keep yielding the same pairs, in the same order, whatever those field types become.

The Properties getter yields pairs lazily. It starts with UserReadOnlySessionsInScreens, then the audit fields in creator, modifier, merger order, each name before its date, and it stops at LastMergedDate. Every yield calls Pair.Create and lets inference pick the generic arguments from the static types of the descriptor and metadata fields. The getter's element type is Pair<PropertyDescriptor, PropertyMetadata>. If the field types change, the inferred pair probably stops matching that type. Pair is probably not variant, in which case the yield would no longer compile or would rely on a conversion that may not exist. I still need to check how Pair is declared to be sure.

The fix I prefer is to state the type arguments at each call site as <PropertyDescriptor, PropertyMetadata>. The fields then convert as arguments, and the result is the exact element type no matter how specific the fields are. Casting each field would also work, but it is noisier. Adding a conversion on Pair would reach well beyond this problem. Only the yields that use these shared fields need the explicit arguments. The caching pairs elsewhere can keep inference for now, though they are worth a check.

The same edit applies to every flow kind that yields these pairs, including the one that reaches them through AbstractFlow and AbstractActionFlow with fully qualified names. That one needs the qualified PropertyDescriptors.PropertyDescriptor argument. The order and count of the yielded pairs must stay exactly as they are, because callers list or index them by position. A test should enumerate Properties for each kind and pin down the sequence of descriptors, including that this kind ends at LastMergedDate.